The Android providers view carries using directives for namespaces it no longer references: the maps services, the repositories and the constants. These leftovers clutter the file and blur its real dependencies while the Android layer is being reworked. The file should import only what it actually uses.

This Android view file under Views.Providers still imports Dradanor.Mobile.App.Core.Services.Maps, Dradanor.Mobile.App.Core.Repositories and Dradanor.Mobile.App.Core.Constants. The code in the file probably no longer touches any type from those namespaces. I am adding Android implementations of core services alongside this, such as the timer, session, recent-search, local-data and location-checker services. So it is a good moment to prune imports that suggest this view reaches into maps services or repositories directly.

The fix is simply to drop those three using lines and leave the rest alone. That includes MvvmCross, the RecyclerView namespaces, the provider view models and the aliases for AlertDialog, Color, Button and View. Before removing each one, I need to confirm that no extension method or constant in the file still resolves through it. An extension method would not show up as an obvious type reference. The real test is that the Android project still compiles with no new unresolved symbols.